A few wrapper methods in the banking scanner wrapper declare a temporary Int16 result, assign the native call's return code to it, and then return it immediately. This adds noise to otherwise simple pass-through code. Please tidy these so that each one returns the native call's result directly. Behaviour and return values must stay exactly the same.

Convert_Jpeg2Pdf and PR_Jpeg2Pdf are thin pass-throughs to OL_Jpeg2Pdf and Jpeg2Pdf. Each stores the Int16 result in a local named res and returns it on the next line. The scan-read method does the same at its end with ScanRead_Plus. That method legitimately uses res earlier, for the early "if (res != 0) return res" check, so only its final assignment-and-return collapses. The local has to stay for that earlier check.

I return each call's result directly rather than reworking how errors are handled. This is a readability cleanup only. The arguments and their order stay the same, including the (Int16)OutputFomat cast and the constants 1 and 0, and the ref parameters scanPlus and bmpPlus are still passed by reference. The return types and the values returned do not change, so callers need nothing. A test, if any, would only confirm that the native return codes still reach the caller unchanged, but there is no behaviour to pin down beyond the build still compiling.